The track's game-start and block-building code is hard to follow. In StartGame, the flag that says a run is resuming from save-me is held in a local called `testGame`, which suggests a debug or test mode that does not exist. The opening stretch, the air-bonus stretch and the rainbow relax period all ask for relax blocks through a bare literal `1`. The swarm placement code picks a lane into a variable named `g`. I want the names and flag values to say what they mean, with no change in how the game behaves.

At the top of StartGame, the code pulls `FromSaveme` out of `StartGameFlags` and stores it in a bool named `testGame`. It then branches on `testGame == false` three times. When the run is fresh, it runs the tutorial check, resets `startGameTime` and `prevEnvChangeTime`, and picks a new random environment. When the run resumes, it shifts the timers by the time passed since the last obstacle hit. The nearby comment even calls the resumed case "a test game". Someone reading this would reasonably think there is a test mode. The value is nothing more than the save-me flag, so I will rename the local to `fromSaveMe` and reword the comment to say "a run resumed from save-me". The three conditions keep their exact meaning, because only the name changes.

The second problem is the integer `1`, which appears in many places as a block flag. StartGame passes it as the wanted-flags argument to both `PushBlock` calls and assigns it to `openBranches[0].wantedFlags` while `beginningTrackLen > 0.0f`. The per-block update assigns it to `root.wantedFlags` in four places: inside the air-bonus stretch, on the block where that stretch ends, during the beginning stretch, and while `rainbowRelaxBlocksCounter` runs down. In every case it asks for relax blocks. The project already has a `StrawberryBlockFlags` enum with a `Relax` member, so I will write `(int)StrawberryBlockFlags.Relax` in all of these places. The cast is needed because `PushBlock` takes an int and `wantedFlags` is an int. I am not adding a separate named constant, because that would duplicate the enum and could drift away from it.

Before I rely on the enum, I need to confirm that `StrawberryBlockFlags.Relax` really has the value 1. If it is some other bit, this rename would quietly change which blocks are chosen. I also need to confirm that `invalidFlags` and the other flag arithmetic use the same enum space. Then `wantedFlags` holds the same values it holds today. The `0` in the ternaries stays a plain zero, because it means "no wanted flags", and the enum may not have a member for that.

The third change is in the swarm placement. `g` is chosen with `Random.Range(0, 1000) % StrawberryCharacter.lainTrasversals.Length` and used to index that array for `EvaluateAt`. It is a lane index, so I will call it `lane`. The modulo still keeps it in bounds. The array's odd name `lainTrasversals` lives on another type, so I am leaving it alone here.

The comments should match the code after the change. The one that says "wantedFlags is 1 while the opening stretch lasts" and the one about the air-bonus stretch will say Relax instead of 1. Nothing outside this file has to change, since all the renamed locals are private to their methods.

This change should not alter behaviour at all, so any test should pin that down. A fresh start and a save-me resume should still take their separate branches. After a save-me, the timers should still be shifted by `GetTimePassedSinceObstacleHit`. The wanted flags during the opening, air-bonus and rainbow relax stretches should equal the value they had before, which means 1 if `Relax` is 1. A check that `(int)StrawberryBlockFlags.Relax == 1` is the cheapest guard against that assumption breaking.